Several client screens still import namespaces they no longer use, such as the in-place editor namespaces, and wrap grid rows in redundant casts before setting UserData. This adds clutter and needless ties to vendor namespaces. The files should compile as before and behave the same, with this noise gone.

In this file, two loops walk Grid_SubPlan and Grid_CheckInput. When a row meets a condition, they may flag Dirty["PLANSUB"] or Dirty["PRGINPUTCHECK"], and they mark the row with UserData = true. The row is first cast to RowCol, probably because that is where UserData lives. If the Rows indexer already returns a row type that exposes UserData, the cast adds nothing, so I can set UserData straight on Rows[i]. I also drop the two InPlaceEditors using directives, since nothing here seems to reference them. The compiler should confirm that, and if it doesn't I will keep the directives. Rewriting the loops would do more than this cleanup needs.

The same pruning goes in other files, which lose the TabEditors and DataExpress.Base imports. None of this should change behavior. A test should confirm that editing sub-plan and check-input rows still sets the Dirty keys and marks each row's UserData the same way as before.